The remote management channel cannot yet read a profile's schedule or start a backup from the console. A "getscheduler" request gets no handler: it is logged and answered with an empty reply. A "backup" request can name its backup set only in the message content, and that name is not picked up, so nothing reliable reaches the service's job runner. The console should be able to see a profile's scheduled backups and start a named backup set remotely. The end-to-end channel test should cover both.

Today the request dispatcher answers "getsettings" with the profile's settings. Any other unmatched request, "getscheduler" among them, hits the default branch. That branch logs "no handler" and returns the same channel type with a null answer. On the push side, the backup case passes webData straight to BackupProcess.StartBackup. The backup set name sits in webData.content, not webData.Data, so StartBackup probably sees an empty set name.

For the schedule read, I'll load the full list through the SchBackup constructor that fills a list by ref. I'll filter it to records whose username and ProfileUser match the signed-in user and profile, so one profile never sees another's schedules. The reply goes back as a JArray under ChannelType.scheduler, the same way settings are answered. Reusing the scheduler's own loader seems better than parsing its storage again here. For backup, I'll copy content into Data only when Data is empty, so existing senders that already fill Data behave as before.

The test extends the existing channel test. It writes a daily schedule record for the test profile and user through SchBackup.WriteSchData. It sends "getscheduler" with bid "b2" and checks that the answer's channeltype is "scheduler" and that the first record's BackupsetName matches. For backup, it hooks TCPIP.Instance.ApplicationCommandProcessor to capture the command. It resets the hook in a finally block so other tests aren't affected, and waits with a timeout. It then asserts that the command is ApplicationCommands.Backup and that CommandBuilder.Parse of the command line gives the set name. That pins down the whole path to the job runner, not just that StartBackup was called. The test needs using directives for BrimeRel, IDComponent.Scheduler and IDComponent.TCP.